When a scripted tap drives the player, the printed output does not show what the tap did. The click reaches the GUI as soon as the finger goes down, not on the release frame. A tap that switches scenes leaves the printed frame on the old scene. Tests that tap through the menus need the output to show the screen that results from each tap.

Today the "tap" command sets GUI.click before calling Touch. So OnGUI sees the click in the first frame, with the finger still at TouchPhase.Began, not on release. Touch steps one frame per phase, from Began through Stationary to Ended, and then returns. The last frame run is the one where the tap's effect is first processed, so nothing shows its result. Scene switches make this worse. A switch probably takes effect at the end of a frame, which leaves the frame in which Engine.switched is set still showing the old scene.

I'll move the GUI.click assignment inside Touch so it is set only on the iteration where i == frames, the Ended frame. Touch then runs one extra Engine.Frame so the tap's result is on screen. With the click in Touch, holds get a click on release too. In the command loop, after each Command I check Engine.switched and run one more frame so the new scene is drawn. This covers waits and other commands that switch, not only taps. Tests should check that tapping through menus prints the target scene and the button states, such as StartMenu after the splash, help pages turning, and team selection.